When a cheque that was recorded as cashed has its status cleared back to blank, it should count as outstanding again everywhere: in the outstanding amount by date, in the customer's cheque list, and in the "چک وصول نشده" figure on the printed customer cheque status. Today the tests only cover cheques in their first state, so nothing checks that clearing a status through the normal status update really puts the cheque back. Staff undo mistaken cashing this way, and a reverted cheque quietly missing from balances would misstate what a customer owes.

The existing cheque-status test sets up four cheques for one customer: 100 with no status, 200 with status "6", 400 with status "0" dated 1403/05/10, and 800 with status "2". It then checks the totals. SelectChequePriceByDate returns 300 for 1403/05/10. SelectByGSubDetailID returns only the 100 and 200 cheques. The printed report's "چک وصول نشده" column shows 700. So the 800 cheque with status "2" is excluded from all three of these. What the test never does is take a cheque out of that state again, which is the undo path users actually rely on.

I will keep the Guid returned by Receive for the 800 cheque. I load it with ChkdDAL.Select, set CheckStatus to an empty string, and push it through ChkdDAL.UpdateStatus, because that is the same path the application uses to change statuses. Writing the row directly with SQL would skip whatever UpdateStatus does to a blank value. It might store an empty string or it might store NULL, and the select queries have to treat whichever it is as outstanding. Only going through UpdateStatus tests that round trip honestly. If the queries and the update disagree on that, this test should fail, and that failure is the point.

After the reset I expect the 800 to be counted again. SelectChequePriceByDate should give 1100 (100 + 200 + 800). SelectByGSubDetailID should list 100, 200 and 800. The printed unpaid-cheque figure should rise from 700 to 1500. The reset has to happen before the print query runs, so its old 700 expectation gives way to 1500 rather than sitting beside it. I will leave the totals taken from SelectCustomerChequeStatus before the reset as they are, since they describe the original state. The empty-invoice print case still expects zero.